The clip-wall input forms, and several other dialogs, each read and write their INI settings through different helpers. This form still reads the "小于高度参数" height value that way. Settings access should go through the one shared settings helper so every dialog behaves the same. These dialogs should also stop depending on an icon embedded in their resources.

Right now Read_Ini calls DbHelper.ReadIni for section "门窗设置", key "小于高度参数", with default "2000.0". It parses the result with double.Parse, multiplies by 0.05 and puts it in tbInpute, so a missing key shows 100. Sibling forms use DbHelper.ReadIni/WriteIni or Win32Api.ReadIniData/WriteIniData for the same kind of values. Elsewhere OTSetting.Read is already used. I switch this read to OTSetting.Read, passing the same section, key, default and path, plus a length argument of 500. That argument is probably the size of the buffer the value is read into. 500 is far more than a number like this needs, and it matches the other call sites. I keep the default and the 0.05 scaling as they are. A non-numeric stored value still makes double.Parse throw, and I leave that as it is.

In InitializeComponent I drop the ComponentResourceManager and the assignment of "$this.Icon", so the form no longer loads an icon from its resources. The form's resource file may still hold the icon entry, and that needs a look. A test should confirm three things. With the key missing, the box shows 100. With a stored value, it shows that value times 0.05. And the form can be created without looking up any resource.